The action plan metric aggregates (average, count, threshold average and threshold total) each compute their results with their own inline arithmetic. Other metrics go through a shared named aggregation, so the two paths could drift apart and give different numbers for the same data. These unweighted action plan aggregates should use that shared aggregation. Only the weighted average and weighted sum, which weigh each value by its probability of closing, should keep their own calculation. Results must not change, including for empty input and for the rule that thresholds count only values above zero.

Right now each action plan aggregate hands AggregateMetric(table, delegate) its own lambda. Average and threshold average divide a private Sum helper by the count and return 0 for an empty list. Count returns v.Count. Threshold total sums the values greater than zero. Sum does two jobs: with null weights it is a plain sum, and otherwise it multiplies each value by weights[i] / 100.0. That null switch is the only thing that separates the unweighted paths from the weighted ones. It also means the unweighted math is written out here instead of using the string-keyed aggregation the rest of the code probably uses.

I'll have the average, count and threshold delegates call the AggregateMetric overload that takes an aggregate name and a list, with "AVERAGE", "COUNT" and "SUM". The threshold variants still filter with FindAll(x => x > 0) before the call, so zeros and negatives stay excluded. I still need to confirm that overload returns 0 for an empty list under "AVERAGE", because the current code guards that case explicitly. If it divides by zero, empty groups would start showing NaN.

Once nothing unweighted uses Sum, I'll rename it WeightedSum and drop the null check, so it always applies the weight divided by 100. The weighted average keeps its own v.Count == 0 guard. I considered keeping Sum with its null mode for the plain cases, but then the duplicated logic stays, and that duplication is the problem I'm fixing. WeightedSum now assumes weights is non-null and at least as long as values, so I need to check the project for any other caller that passes null. Tests should cover empty input for every aggregate, threshold filtering with mixed zero and negative values, count, and weighted sums scaled by percent.